When a point ends, the scene records the winner in WhoWinLastPoint as 1 or 2, but nothing scores that point. The points, games, sets, serve, the server's side and the match statistics never change, so the scoreboard and the break-point and match-point banners stay wrong. The GameManager should score each point by normal tennis rules: 15, 30 and 40, then deuce and advantage. When a game ends, the serve should pass to the other player. Break points and points won should be counted. Then the next point should be marked as pending.

The GameManager already has the fields for this. It keeps current points per player and counts games and sets. It has Player1Turn for the serve, STANDINRIGHT, the break-point and points-won counters, reachToWin, and the WhoWinLastPoint and NewPoint handshake. Nothing acts on WhoWinLastPoint, though. Because the scene only writes that field, I'll check it each frame in Update. A value other than 1 or 2 means no point is waiting. After scoring I set it to 3 and set NewPoint. The scene probably relies on that handshake, so I'd rather poll than ask every caller to use a new method.

Scoring follows the existing numbers, with 50 standing for advantage. I take the winner's and loser's points. The game is won if the winner had 50, or had 40 while the loser was below 40. If the loser had advantage, it falls back to 40, which gives deuce. Otherwise the winner moves 0→15→30→40, and from 40 against 40 to 50. Winning a game resets both points and flips Player1Turn. It also adds a game for the winner, and if that total reaches reachToWin, a set. I record break points before the score changes. A point is a break point when the receiver is at 40 and the server is below 40, or the receiver has 50 against 40. Either way it counts for the receiver, and it is converted if the receiver wins the point. Server advantage and plain deuce don't count. A points-in-game counter decides the side: STANDINRIGHT is true when the count is even, so it is true after a game resets.

Tests should check several cases. At 40–0 the server stands left, and the next point gives the game, passes the serve and puts the server on the right. Deuce should go to advantage and back to deuce, with the side flipping each time. Break points should be counted for the right receiver both before and after the serve changes. Finally, a short match should show "A", the banners, and the set counted.